The engine's rendering and scene API carries settable members that nothing really varies. The scene graph visitor's ambient light power is set from outside even though the scene always passes 1. This surface should be trimmed so callers cannot set values the renderer ignores or that are always the same.

Today `AmbientLightPower` on the visitor is a plain auto-property. The scene's `PreDraw` sums its ambient lights into `AmbientLightColor` and then always assigns the power 1f. Leaving it settable suggests that callers can tune it, but the colour already carries the lights' contribution. I could drop the property entirely. However, whatever consumes the visitor's ambient term probably still reads a power, so I keep the getter and make it return 1f. I add a comment saying the powers are folded into the colour, and I stop assigning it in `PreDraw`.

While I am in the camera loop, I am removing the null guard on `_ignoredLayers[i]`. That is correct only if every camera gets a non-null ignored-layer collection when it is registered. I still need to check where `_ignoredLayers` is filled, because a null entry would now throw. A test should cover two things. First, a camera with no ignored layers still visits the nodes whose render mode matches it. Second, `AmbientLightPower` reads 1 while the ambient colour still reflects the summed ambient lights.